The recorders in the device tree are only top-level names. A user can't look inside a recorder's folders A–G to see which dictations are on it before downloading, and buttons pressed on the recorder (new dictation, edit, direct recording, download all, get PC time, hotkeys on/off) do nothing in the application. The device tree should let the user pick a recorder folder and see its dictations in the content list, with sensible columns, and without the dictation tree and the device tree both claiming the selection at once. Requests made on a recorder should run the matching command, and edit should run only when a dictation can be edited.

Right now the work area subscribes only to add-device and delete-device events from the device tree. `RefreshColumns` asks `UtilDataManager` for column definitions only when a dictation folder is selected. `FillContentList` reads only `SelectedFolderDirectory`. With no dictation folder selected, the grid therefore gets no columns and no rows. The device tree is going to gain child nodes "Folder A"…"Folder G" whose Tag is the folder path, exposed as `SelectedFolderPath`. The work area has to react when one of these is chosen.

I'll hook `AfterSelect` on the device tree. When a recorder folder becomes selected, I clear the dictation tree's selection and run the same path as a folder change, so columns refresh and `ChangeFolder` listeners hear about it. For columns, a recorder folder has no FolderType of its own. The download tray is where those files go, so its column set fits best. `RefreshColumns` will fall back to `FolderType.DM_DownloadTray` whenever no dictation folder is selected, and it still guards on `manager` being non-null. I prefer this to inventing a new folder type for recorders, which would ripple into the data manager. `FillContentList` will use `SelectedFolderDirectory`, or the device tree's folder path when there is none.

The selection must stay exclusive in both directions. When the user picks a dictation folder while a recorder folder is selected, the device tree's selection moves up to the recorder node. That keeps the recorder as the target of device commands, and `SelectedDevice` will walk to the parent for folder nodes anyway. The check in `dictationTree_ChangeFolder` needs a non-null `SelectedFolder`. Without it, the call coming from my own AfterSelect handler, where the dictation selection was just cleared, would immediately undo the device selection. Setting `SelectedNode` to the parent fires AfterSelect again. There `SelectedFolderPath` is null because the parent's Tag is a Device, not a string, so it doesn't loop. `LoadDevices` reselects the previously chosen folder by FullPath, which fires the handler and refills the list. That should be fine.

For recorder buttons, the device detection timer will call `TakeRequest` on each device and pass the result to a new internal `OnDeviceRequest` on the work area. I map the request strings "NewDictation", "EditDictation", "DirectRecording", "DownloadAll", "GetPCTime" and "HotkeysOnOff" onto the existing events. Edit goes through `FileEvent.EditDictationCheck()` first. An unknown or null request yields no handler and does nothing, so the timer can pass whatever it takes without checking.

A test should create a recorder with dictations in Internal/B and SD/B. It should select Folder B under the recorder, confirm that only the storage in use is listed and that columns are present, and confirm that selecting a dictation folder afterwards moves the device selection to the recorder node. A request test should check that EditDictation does nothing when no dictation is editable.